A brand-new game starts the player with too little to get going: 150 coins and no Kush seeds. The tutorial wants the player to plant Kush in the grow house planters right away, and with that start they have to buy seeds first or cannot fill the planters at all. New games, including one started after a reset, should begin with 350 coins and 2 Kush seeds in stock. The existing tests that assume the old starting balance and an empty seed stock must be updated to match.

Every fresh run in these tests starts from the default new-user state. The growing tests take the old start for granted: zero Kush seeds and 150 coins. After a Haze planting, the Kush count is asserted to be 1. After an automatic replant, GetSeed("Kush") is asserted to be null. Two seed purchases are checked to leave 130 coins. I am raising the start to 350 coins and 2 Kush seeds, so these expectations move. The cleanest fix is to change the default starting data, which still needs a look to find where it is defined, rather than having the tutorial grant seeds or money on the fly. A reset should land the player in exactly the same state as a first launch.

Most of the adjustments here are plain shifts. Every Kush seed count goes up by 2, and every wallet figure but the final 5 goes up by 200. In the harvest test, the seed stock ends at 2 plus the number of seed drops, not just the drop count. A few assertions need more than a shift. The autoplanting harvest test used Assert.Null on GetSeed("Kush"), and a stock of 2 will now exist, so it becomes a count check: Equal(2, SeedsOf("Kush")). In the behaviour-task test, the first tick still returns Failed, but the count it observes is 2 rather than 0. After a seed is added and the tick succeeds, the count is back to 2, which confirms the task still consumes exactly one seed.

The affordability case needs care. From the figures, seeds cost 10 each: 150 became 130 after two buys. The test then drains the wallet to 5 so that a third click is refused. With 330 in the wallet, the drain becomes 325. The point is the same boundary: 5 is below one seed's price, the purchase fails, the stock stays at 4, the stock label stays at "4", and the bought notification count stays at 2. I have to keep the remainder under 10, not just subtract "the old amount plus 200" blindly.

Other suites shift for the same reason. The lifecycle expectations after a reset and after a restart each go up by 200. The selling tests' wallet baselines become 350. The seed-buy refusal in the selling tests needs a larger order to stay unaffordable: 31 seeds cost more than the 300 left, and 30 cost exactly 300. The staff refusal test probably needs money taken away first, so that the hire is still refused. The tutorial tests gain helpers that enter the grow house and plant Kush from the picker, and that flow is what depends on the seeds being in stock from the start.

The tests should pin down a few things. A new game has 350 coins and exactly 2 Kush seeds. Planting another strain leaves the Kush stock untouched. A busy planter neither consumes nor adds seeds. Autoplanting draws from the stock one seed at a time. A purchase that would overdraw the wallet changes neither the balance, the stock nor the stock label.